Holding the phone's Back key makes the game act on it again on every frame it stays down. On the pause screen the menu flips open and closed, and on a game screen the player can be thrown past the main screen. Back should act once per press, however long the key is held.

Update currently tests GamePad.GetState(PlayerIndex.One).Buttons.Back == ButtonState.Pressed on every frame and branches on statenum. A press held for several frames therefore fires the branch several times. For "menu" it tries to open the quit box each frame, and only the Guide.IsVisible check keeps BeginShowMessageBox from throwing. For "PAUSE" it toggles the pause menu once per frame, so where it lands depends on how long the finger stays down. For "" it keeps stepping back. The fix is to detect the edge: remember whether Back was down on the last frame in a bool field, act only when it is down now and was up before, and store the current state just after the if on each Update, outside it. I still keep the Guide.IsVisible check, because a fresh press while the box is open would still throw. Its comment should name that case and no longer blame a held key.

The test harness needs a way to hold Back across frames, so it gets a HoldBack helper that re-queues the Back call for the given number of frames. A test should hold Back for several frames on the pause screen and check that pause toggles exactly once. It should also check that the game leaves a play screen only once, and that the quit box opens once without throwing.